Many enemy and boss types, including the Ridley breakup helper and the breakup piece entity, are declared as closed single-file types. Generated or companion code cannot add members to them. They need to accept additional declarations so per-entity state-graph and serialization support can be supplied outside the hand-written file, with no change in behavior.

Right now RidleyBreakup is a plain internal static class. RidleyBreakupPieceEntity is an internal sealed class deriving from CommonParticipationEnemyEntity and implementing IEnemyAi, IEnemyTypedAnimation and IEnemyFrameHitboxes. Nothing outside this declaration can add members to either one. Elsewhere, Crocomire is moving from [StateSerializable] to [StateGraph], which probably means a source generator now emits members into the annotated or participating types. A generator can only do that if the target is partial, and the compiler rejects a generated partial half when the hand-written half is not partial. So I mark both types here partial, along with the other entities and the record struct that take part.

A shared base-class hook or manual members would be the other route, but each type would then need hand-written boilerplate. Adding partial leaves accessibility, sealed/static modifiers and interfaces untouched, so runtime behavior should not change. Tests should confirm that the project still builds and that existing breakup spawn-order and entity behavior are unchanged. I still need to check which types the generator actually targets.